The procedure queue's error dialogs, used for steps marked pqehShow in both the synchronous run loop and the asynchronous worker's error report, build their OK button set in a way the current VCL interop layer no longer accepts. The unit has to compile against that layer again so the queue can be built and tested.

Right now both pqehShow branches call Dialogs.MessageDlg with new TMsgDlgButtons(TMsgDlgButton.mbOK). One is in the loop over FQueue. The other is in the path that reports FErrorMessage, which is raised inside a Synchronize call on the main thread. The button set seems to be exposed as a flags-style value that carries its own mbOK member, not as a set type with a constructor that takes an element. So the constructor form probably no longer fits. The fix is to pass TMsgDlgButtons.mbOK directly at both sites. I'm not wrapping this in a helper: there are only two calls, and the message text, the mtError type and the help context of 0 all stay as they are.

The pqehIgnore and pqehException behaviour doesn't change. A unit test can't easily show a modal dialog, so the tests should cover the queue's other paths. Ignored failures should still let every step run in order. A failure marked pqehException should rethrow and leave the remaining steps queued. An asynchronous run should execute on a worker thread and call its success callback.